The property that parses ChatMetaDetails into a dictionary uses placeholder names, foo, f and bar, so it is hard to see what each step handles. The same logic appears in a sibling model class. Both should use descriptive names, with behavior left exactly as it is, so the parsing can be read and maintained.

Right now the getter splits ChatMetaDetails on the "{{|}}" separator. Each resulting piece is split again on "{{^}}", and the first and second parts are added to a Dictionary<string, string>. Nothing is wrong with what it does. The trouble is that the names foo, f and bar say nothing about what the code holds: a list of entries, one entry, and a key and value. I'm renaming them to pairs, pair and keyValue. I'm only renaming rather than rewriting the loop with LINQ or a parsing helper, so behavior can't drift. The same block in the other model class gets the same names. The throwaway out variable re in the operator validation attribute becomes operatorMapping.

Edge cases stay as they are. An entry with no "{{^}}" still throws an index exception, and a repeated key still throws inside dict.Add. I'm not changing those here. No new test is really needed, but a quick check that a two-pair string still parses to the same dictionary would confirm that nothing changed.